Several sea tests need a map with an island at the origin, and each one sets this up by hand: build the map without sea data, load a rock tagged "Island", then set the sea data itself. This is repeated, easy to get in the wrong order, and uses different sea values from test to test. One test helper call should produce this setup.

Today `Sea.Build(bool seaData = true, bool reset = true)` calls `SetSeaData(3000, 2000, 0.1f, 0.3f, 0.5f, 1f)` only when `seaData` is true. The two tests here, `GridSearchAvoidsIslandsAndFleesOutward` and `TimidCampMonstersWanderAndFlee`, pass false. They then load the rock through `Host.Load` and call `SetSeaData(3000, 2000, 0, 0, 0, 1)` themselves. The rock has to exist before the sea data is set, probably because that is when the grid gets built. I'll move this into `Build` as an option that places the rock and then always sets the sea data. A plain flag keeps the order right in one place, and it is simpler than handing each test a setup callback. The `seaData` switch then has no purpose, so I'll drop it.

These two tests will now get 0.1/0.3/0.5 where they had zeros. I need to check that the grid path and the flee behaviour don't depend on those three values. Probably only the size and the islands matter. Each test should still show that the rock cell blocks the path and that the monsters flee. Every other caller needs a look. A positional `Build(true, false)` would silently change meaning, so it should switch to `reset: false`. The UI grid test currently loads the rock after the sea data is set, and it should take the new option instead.